The project has to build against an older runtime target that lacks several newer framework APIs, but this file still calls one of them and imports FastReport namespaces it doesn't need. It should compile for that target without changing behaviour, especially the machine identifier used for terminal-server sessions.

In a terminal-server session this file builds LicMachineId from an MD5 hash of the current Windows identity name, taking bytes 0, 7 and 15 as hex plus Environment.UserName. It gets that hash from the static MD5.HashData, which the older target doesn't have. Creating an instance with MD5.Create() and calling ComputeHash on the same UTF-8 bytes gives the same 16-byte digest. The identifier therefore stays byte-for-byte identical, which matters because it must match identifiers already recorded. The non-terminal branch is untouched.

The FastReport usings at the top probably aren't used here, so I'm dropping them rather than carrying a package reference into this file; I still need to confirm nothing in the file uses those types. The same kind of change runs through the project: StartsWith with a string, Enumerable.Reverse, and AppDomain data in place of AppContext. A test should check that LicMachineId for a fixed user name is unchanged.